For MODBUSMAPA structures, the map-type classification is wrong. Maps flagged as new default maps are treated as "very old" (MOCSTARA), while the genuinely old maps are not. As a result, Align keeps the wrong number of archive headers and misjudges whether they are in the stream. Old-format maps should be the ones classified as MOCSTARA.

Inside the getter that computes the TYP_MODBUSMAPY value, the MODBUSMAPA branch checks Bit_TypMapa against Enums.TypMapa.NOVAMAPADEFAULT and returns MOCSTARA on a match. Every other map type returns STARA. The result controls how many archive headers Align keeps and whether they are in the stream, so a wrong classification corrupts header handling downstream. Giving the "very old" classification to a map flagged as a new default is backwards. The flag that should trigger MOCSTARA is STARAMAPA. NOVAMAPADEFAULT should then fall through to STARA along with the other map types.

I'll swap the compared enum member and update the comment above it so the comment and the code agree. The NEZNAMY case and the non-map types keep their current results. A test should construct MODBUSMAPA structures with STARAMAPA, NOVAMAPADEFAULT and one other TypMapa value, and assert MOCSTARA, STARA and STARA respectively. Callers of Align probably deserve a look too, in case any of them compensated for the old mapping.